In the call tree row node, the preferred content width is computed through a private helper method named `TextRenderer`. That name shadows the WinForms `TextRenderer` class, so the code is confusing to read and easy to misuse. The goal is clearer code with the same measured width.

At present `ContentPreferredWidth` calls a private instance method named `TextRenderer(string)`. That method forwards to `System.Windows.Forms.TextRenderer.MeasureText(text, TreeControl.Font).Width`. Because the helper has the same name as the framework class, the helper body must fully qualify the class to reach it, and a reader of the property sees something that looks like a class being invoked. The helper has one caller, and it adds nothing beyond passing the argument through. I want to inline the measurement into the property and delete the method. The alternative is renaming it to something like `MeasureWidth`, but that still keeps a pointless layer.

The behaviour stays identical: same text, same `TreeControl.Font`, same `.Width`. `ContentPreferredWidthFast` and `DrawContent` are not touched. I should check that nothing else in the class calls the helper. Since the method is private, a build will catch any leftover caller. No new test is needed beyond the existing width behaviour.